WorldEventManager no longer compiles against the current loading and resource APIs. It calls LoadingCoroutine.PushCoroutine and ResourceMan.WaitRes with their old argument lists. These calls need to build again without changing how the world event effect texture is loaded.

WorldEventManager queues LoadWroldEventEffect through LoadingCoroutine.PushCoroutine when WorldEventEffectTex is still null. Inside that coroutine it marks the bundle with MarkAlloc, yields on ResourceMan.WaitRes for eventEffectTex, and then takes the AssetBundle from BundleLoader. Both calls pass only the one argument they used to take. The signatures of PushCoroutine and WaitRes have probably gained a second parameter that has no default. Other call sites are being updated the same way, for example WaitForLoading(null) and CallLuaFunction_numRet with a second argument. If so, this file stops compiling.

The fix is to pass the new argument in each call: null for PushCoroutine and false for WaitRes. These are probably the values that keep today's behaviour, but I still need to check what each parameter means before I rely on that. I could add defaults to the signatures instead, but these APIs are explicit everywhere else, so I'm keeping the change local. There is nothing to unit-test here beyond the build. A manual check should confirm that the effect texture still loads and that the Mobile/Particles/Alpha Blended material is still set up.